The ASN.1 message serializer does not round-trip several message types. OpenShort and ErrorInformation are always written with empty bodies, even when data is present. StatusNotification and Ack cannot be serialized at all. When reading, Lighting and DiagnosticsSettings messages come back with no payload, DiagnosticsSettings also drops the raw bytes, ErrorLog loses its value, and Ack is not recognised. Each of these types should be encoded with its data and decoded back to the same data, so that simulated device traffic and tests can rely on the serializer in both directions.

Today the serialize switch emits a constructed TLV with an empty child list for OpenShort and for ErrorInformation, whatever the payload holds. StatusNotification and Ack have no case there. On the read side, DiagnosticsSettings yields a Message<object> with a null payload and null rawData. Lighting yields a LightingData message whose payload is null. ErrorLog comes back with a null payload, although the write side encodes it with Tlv.SerializeInt under a primitive identifier. Ack has no case in the tag switch at all. The mapping for these types is incomplete in both directions, so a message that goes through the serializer loses its content.

The helper class used for device settings already encodes and decodes fields by context tag: Fields builds a list in which each value's position is its tag, and ByTag, Int and Bool read fields back. I will make these internal and reuse them rather than write another hand-built list in the style of OperationModeDataToTlvs. Fields needs two more value kinds. A bool[] becomes a bit string, for the diode open/short flags. An IEnumerable<Tlv> becomes a constructed child, for nesting. With those, each serializer for the error-notification and error-information pieces can be a short positional call. A null is passed for any position I do not fill. The descriptive comment on Fields implies that a null is left out, but I should confirm that in its final branch.

StatusNotification uses presence semantics for the hardware error, so a false value must become null, not an encoded false. ErrorLogData.IsLastEntry is marked the same way. The other three flags are passed as plain values. The nested Error and ErrorLog fields go through their own serializers only when they are non-null. OpenShort and ErrorInformation requests carry no payload, so a null payload must still give an empty constructed body, as it does now. Each ASIC open/short entry is wrapped in a context tag 0 element. Its fields begin at tag 2, so two nulls come first. In ErrorInformation the ASIC list sits at tag 1. System tests, visible LED drivers and the ASIC error flags are not encoded. That limits how much round-trips, and the comments should say so plainly.

For decoding Lighting, Bitmask and State keep the raw primitive bytes. GlobalIntensity is the integer divided by ushort.MaxValue as a nullable float, so a missing field stays null. For DiagnosticsSettings, ForceCalibration casts to the DiagnosticsForceCalibration enum. RawSignalFiltering and SignalMaximum are integers read as nonzero-means-true, and null when absent. The message should also carry rawData, as the other cases do. Ack decodes to a Message<object> with a null payload. ErrorLog decodes with Tlv.DeserializeInt on the primitive data, which mirrors its encoding.

Other files have to change as well. DeviceSetData needs the widened visibility and the new value kinds. ErrorInformation, AsicInformation, DiodeComponentInformation, ErrorNotification, ErrorEntry, AsicErrorEntry and ErrorLog each need a Serialize method, with the System.Linq and System.Collections.Generic imports those methods require. I still need to check that ProtocolApplicationTag has StatusNotification and Ack values, and that PayloadType has matching entries.

Tests should round-trip each affected type: OpenShort with ASIC entries, ErrorInformation with ASIC IR LEDs and PDs, StatusNotification with and without a hardware error, Ack, Lighting, DiagnosticsSettings and ErrorLog. They should check that a false hardware error produces no field and that a null ErrorInformation or OpenShort payload still encodes as an empty constructed TLV. They should also cover the GlobalIntensity scaling at 0 and at ushort.MaxValue, the nonzero-to-true mapping, and that DiagnosticsSettings messages now keep rawData.